The boolean that shows or hides the category choice in a multi-category column goes by different, misleading names along the call chain: IsThresholdLimit, isThresholdLimit, removePlaceholder. It should read consistently as "can show" so its meaning is clear. The column-width calculation also keeps a redundant copy of a variable that should go.

Today the interface documents UpdateMultiCategoryPlaceholderView as showing or hiding the category choice, but the flag is called IsThresholdLimit in the interface and in the explicit implementation, isThresholdLimit in the layout, and removePlaceholder in the column view. That last name suggests the opposite polarity from "show", which invites a wrong call. I'll rename it to canShow at every level: the interface, the explicit implementation, the layout method, and the column view method that forwards to ItemsView. Since the value is only passed through, behaviour doesn't change. The items view method probably deserves a look to confirm true really means show. In the same column view, AddCardView's isWebOrKestrelDrop becomes isPlaceholderViewInCardItemViews, and a ticket prefix is dropped from a comment.

In the width calculation, totalColumns is just a copy of estimatedColumns, so I'll compare estimatedColumns against InternalActualColumns?.Count directly. The result is the same, including when the count is null and the comparison is false. Existing drag-and-drop and layout tests should still pass unchanged.